Opening the options menu can silently flip the saved fullscreen setting. If fullscreen was saved as off, the menu can show the toggle on and rewrite the graphics config with the wrong value. Opening the menu must leave the saved fullscreen preference and the toggle's state as they were.

When the menu initialises, it fills the resolution dropdown and sets its value. If a saved resolution is present, it selects it and calls ApplySelectedResolution. Applying the resolution also saves the current state of the fullscreen toggle. The trouble is that `fullscreen.isOn` is only set from `GraphicManager.Instance.fullscreen` after all of this. So the save picks up whatever the toggle held beforehand, probably its default from the scene, and that stale value overwrites the stored preference.

The fix is to set `fullscreen.isOn` before the dropdown value is assigned. Setting the dropdown may fire its change handler, which probably applies and saves as well. I'll add a comment explaining the ordering so nobody moves the line back. vSync is still assigned afterwards; whether it has the same problem needs a look. The test should restart with fullscreen saved as off, open the options, and check three things: the toggle is off, the screen is not fullscreen, and the fullscreen byte in Graphics.conf is still zero.